When the equipment-slot request for a vehicle fails, the hangar equipment screen waits forever: the loading spinner never goes away and the player is stuck. A failed response should end the wait, so the screen stops loading and builds no slot views, instead of hanging.

Today the handler for Cl2Rc_GetEquipmentSlots sets slotsAreLoaded to h.Response.m_success. A failed response therefore leaves the flag false, and the loop that polls it keeps waiting with no way out. FillView already handles the no-data case: after LoadData returns, it checks VehicleEquipmentSlots for m_item.id.Value and does a yield break if the entry is missing. So the failure path only needs LoadData to actually return.

I'll set slotsAreLoaded to true whenever the handler arrives and gate only the success-specific work, which replaces m_item with the vehicle entry found by vehicle_id, on m_success. I'm not adding a retry or a timeout, because that would need policy nobody has set. The comment above the ContainsKey check must change, since the spinner-stays-on remark will no longer be true; whether the spinner is actually hidden on that path still needs a look. A test should feed a failed response and check that FillView finishes without building views and without touching m_item.